The device type names are being regrouped so that each one carries the product family it belongs to, such as Magnus, Precious or Modulus. The MT-SICS server command actions still refer to the old, unprefixed names and will stop compiling once the rename lands. This code should follow the new names with no change in behaviour. The same set of internal devices must still be collected. Each device must still report exactly the same name and type string as today, such as "CellConnector", "Inclinometer", "QLX3" and "Q3", because external clients rely on these strings.

Today this code switches on `DeviceType` in three places. The first collects a fixed set of internal devices into a dictionary keyed by a growing `systemIndex`. That set is the cell connector, weighing display, inclinometer, cal door inclino, dosing lift, powder and liquid dosing, RFID smart sample, top door, inner door, Peltier and `PolyBase`. The second maps each of those device types to a fixed name string, and `PolyBase` becomes "MCP-R". The third maps liquid dosing to "QLX3" and powder dosing to "Q3". All three use the unprefixed enum member names.

The need comes from the enum rename. Members now carry a product-family prefix: `MagnusCellConnector`, `MagnusWeighingDisplay`, `PreciousInclinometer`, and `Modulus…` for the rest. `PolyBase` keeps its name. The same rename touches other command actions, for example `ModulusSampleChanger` and `ModulusMcp` in the serial-number mapping, and LabX data service code. So this file has to follow the new names or it will not build.

I will rename only the case labels and leave every returned string alone. It is tempting to turn the name switch into `DeviceType.ToString()`, since the labels and strings used to match. The rename breaks that, though: it would now emit "ModulusTopDoor" or "PreciousInclinometer" to clients, and `PolyBase` never matched "MCP-R" anyway. The explicit mapping is the point here, so it stays.

The risky part is pairing each old member with the right prefixed one. The families are not uniform. Cell connector and weighing display go to Magnus, the inclinometer goes to Precious, and everything else goes to Modulus. A wrong pick would be a compile error if the member does not exist. It would be silent if it picked a different real device, because that device would drop out of the collected set or report the wrong name. `CalDoorInclino` in particular must become `ModulusCalDoorInclino`, not anything Precious. The duplicate-key comment on the dictionary still holds, since key generation is untouched. I also need to search the rest of the project for remaining uses of the old names, such as logging or configuration that may store the enum as text. Anything persisted by enum name probably needs a look.

A test should check every listed device type for two things: it is still included when collecting internal devices, and it still maps to its exact previous string. The Modulus liquid and powder dosing types should still yield "QLX3" and "Q3". `PolyBase` should still yield "MCP-R". A device type outside the list should still fall through to whatever the code after each switch returns.